The send-fax dialog has no way to learn how an upload ended. The file uploader sends each file over SCP, but it cannot be given its account, host and file lists when it is created. It cannot report back which remote file names it used. When the SCP control reports an error, the message is thrown away. The dialog needs to know when every file has gone, whether the upload worked, and a readable message either way, so it can go on with the fax or show the error.

Today FileUploader is a plain class holding user, pass, host, srcFiles, destFiles, a MySCP client and completeCount. The upload method loops over the files, calling SendFile on port 22 and then WaitForComplete for each one, and returns without telling anyone anything. OnSCPError only sets completeCount to srcFiles.Length, probably to cut the run short. The string it receives is dropped, so no caller can tell a failed upload from a good one.

I'll add a parameterless constructor that creates the MySCP client and wires OnError, OnProcessFile and OnComplete to their handlers. A second constructor takes user, pass, host and the two file arrays and chains to the first. OnSCPError will keep the message in a new error field. When the loop ends, the uploader raises a completion event with a success flag (error is null) and either "File(s) successfully uploaded" or the stored error text. A getter returns destFiles, so the dialog can refer to the remote names afterwards. I'm making the class derive from UserControl so the dialog can host it like its other controls, which fits a component that raises events back to the UI. The FileUploaderEventHandler delegate, with a sender, a bool and a string, has to exist elsewhere, and the dialog must subscribe to the event.

Once set, error is never cleared, so a second upload on the same instance would still report the old failure. That needs a look. Tests should pin down two cases. With no SCP error, the event fires once with true and the success text. After OnError, it fires with false and the exact error string.